The file field download and upload operations in the FileField service accept callers who have not signed in, unlike the rest of the API. They should require the normal authenticated caller, so only known users can move file content in and out of a workspace.

Right now `DownloadAsync` and the three `UploadAsync` overloads each carry `[AllowAnonymous]` next to `[HttpPost]` and their `[Route]`. That attribute opts them out of the authentication the host normally applies, so a request with no identity can reach them. The fix is to drop the attribute from all four methods and leave the routes, verbs and signatures as they are. The default requirement then applies again, probably through the same pipeline as every other Kepler endpoint. I would rather do this than add a new explicit authorize marker, because the other methods in the interface likely get authentication just by lacking the opt-out.

All three upload overloads share the `upload` route, so I must change them together. If I miss one, that overload still lets anonymous callers in. I should also check the rest of the interface for any other `[AllowAnonymous]` marker. Any client that calls these without credentials will start failing and needs a look. A test should show that unauthenticated download and upload calls are rejected while authenticated ones still succeed. A reflection check could also confirm that no method on the interface keeps the attribute.